The private backing field for the DocumentoValutazioneRischio property in assegnazione_mansione, and in the sibling model classes, is misspelled "Rischo". A repository class name elsewhere is also misspelled "Doucmento". These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In assegnazione_mansione, the field _documentoValutazioneRischo backs the public DocumentoValutazioneRischio property. The getter returns the field and the setter assigns it, then raises OnPropertyChanged. The public name is spelled correctly, but the field drops the "i". The same misspelled field is used in several other model classes, including assegnazione_incarico. The WPF view model also calls the repository as DoucmentoValutazioneRischioRepository. A search for "Rischio" therefore misses these fields, and the inconsistency spreads as people copy the pattern.

The field is private, so renaming it here only touches its declaration and the getter and setter. The notification name comes from NameOf over the public property, so bindings are unaffected. I'll fix every model class carrying the same typo, and rename the repository class and its call sites in the same pass. Other uses of the old repository name probably exist and still need a check. A build shows whether any reference to an old name was missed. Existing tests that save, delete and list documents should keep passing unchanged.